Setting the device timezone to a key that is not in the timezone lookup table currently goes through silently. The key resolves to index 0, and that index is written to the device as if it were a real choice. An unknown key should be refused with an invalid-parameter error, and the device should be left untouched.

The set path already validates some parameters earlier and returns an error for them. After that it calls GetTimezoneIndex(timezoneKey) and writes whatever comes back. When the key is missing, GetTimezoneIndex falls through and returns 0. Index 0 is probably a legitimate timezone entry, so the caller cannot tell "not found" apart from "first entry". The existing comment even says that a missing key gives 0 and is written like any other index.

I don't want to change GetTimezoneIndex's return value to a sentinel, because it may have other callers that rely on 0. Instead I'll add a separate check that walks the same table, 31201 from ModelHandler, and compares each entry's Value with the key. If nothing matches, the method returns a new ErrorResult with OP_INVALID_PARAMETER before any logging or writing happens. This walks the table twice, which is fine for a lookup this small. The match uses Equals, so it is case-sensitive, the same as the existing lookup presumably is. A test should pin down that an unknown key returns OP_INVALID_PARAMETER with no device write, and that a known key, including the one that maps to index 0, is still written.